Name bursting gives wrong capitalisation when a name has more than one forename or a title other than Mr. The case-tidying step splits words at the wrong characters, so a name like "Dr Peter Robin Clark" can come back with letters upcased or left lowercase in the middle of words. The only fixture covers "Mr John Moore", which does not expose this. We need bursting to return title "Dr", forename "Peter Robin", surname "Clark" and salutation "Dear Dr Clark", and we need a test that pins this down so the problem cannot return.

The tidying loop lowercases the value and then walks it character by character. Whenever it meets a character that counts as a word break, it sets LastWasSpace so the next character gets upcased. Today the check is against PhraseSmallWordsSource, the small-words set for phrases. That is the wrong set. Word breaks should be spaces and punctuation, which is what PunctuationDelimiterSource holds. With the small-words set, ordinary letters can probably trigger a break, so casing inside a word depends on which letters happen to appear. "Mr John Moore" is short and simple enough to slip past.

The fix in the tidier is to test against PunctuationDelimiterSource instead, and to reword the comment so it says that space and punctuation mark a word break. I am not adding a new delimiter list, because that set already exists for this purpose. The work that remains is making the test fixture exercise the case that matters.

The in-memory fixture rows need to change. Going by the table columns, s25020 looks like the forename table, so it gets PETER and ROBIN, both 'M'. For titles, s24971 gets DR, with MR kept under a new ID, and s24978 gets a DR style row with an empty gender column, so a title with no gender is covered. The surname row becomes CLARK/Clark. The pattern row becomes 'tffs' with the example "Dr Peter Robin Clark", since the old 'tfs' pattern cannot take two forenames. I keep the s24909/s24918 rows and the MRS row as they are.

The test still passes the words joined by '2', as its comment says the split set requires, so the input is "Dr2Peter2Robin2Clark". It should check that GetTitle returns "Dr" and GetForename returns "Peter Robin", one string with a space and each word correctly cased, which is the spot most exposed to the delimiter bug. It should also check that GetSurname returns "Clark" and that GetSalutation, through the 'Dear %T %K' format, returns "Dear Dr Clark" even though the DR row has no gender.